Uploading a picture fails if another program already has the local file open for reading, even though the upload only reads it. Dropping text that names an existing file that is not a picture should be quietly ignored, not throw out of the drop handler.

uploadAliyun opens the local file with File.Open(localPath, FileMode.Open). That overload asks for read-write access and shares nothing, so it fails whenever another handle is open on the file, even a plain reader. The upload only reads, so read access that lets other readers share is enough. In the existing upload test I wrap the second upload in a handle opened with FileAccess.Read and FileShare.Read. With that handle open, the upload must still return true, keep fileName unchanged, store the new bytes under the same key and raise the event a second time.

For a dropped text path, the File.Exists branch calls new Bitmap(text, false) unguarded. A text file throws there, so the exception escapes the drop handler. The file-drop branch probably guards this already. Checking the extension first would still miss corrupt or mislabeled files, so I catch the failure around the load, resize and display instead. In the drop test I add a Text data object holding the non-picture path. It must raise nothing and leave Shown null.